On Mono, saving a form does not reliably carry every bound control's current value into its row. In the brigade-load settings form, ticking the activation checkbox and saving should store the change without the test forcing the binding to write first.

The Module1 routine that syncs bound controls before saving reads each binding's current field value. When that value is IFormattable, it formats it with the binding's FormatString and FormatInfo. It then compares it with Equals against the control's property, using "" for DBNull, and calls WriteValue only on a mismatch. Equals compares objects, so whether a control is written depends on whether the property and the formatted value happen to have the same type. Probably a checkbox's Checked state on Parametr1CheckBox is misjudged this way. The CiselnikyTests test therefore forces DataBindings(0).WriteValue() before PerformClick on the save item.

I am changing the routine to compare text with text: CStr of the property against TypeDescriptor.GetConverter(Hodnota).ConvertToString(Hodnota). That way booleans, numbers and DBNull all meet as strings. Formatted numeric boxes still need a look, since their text may now differ from the converter's output and be written back. Writing an unchanged value back is harmless, but a real edit must not be missed. The exception swallowing stays. Then the test drops the manual write. Its header comment, and the one in ZarybneniMajetekPostaTests, should say that a box reaches its row when left or when the form saves. The test should pin down that saving reports "Data uložena..." and that VyhledaniParametru ends False.